Fall damage hits the wrong body parts. When the player lands hard, the damage goes to hitbox indices 2 and 3, which are fixed numbers. Now that the arms and legs have several hitboxes each, those indices no longer point at the legs. Fall damage should land on the left and right legs, whatever the hitbox layout.

Right now the fall-damage branch in PlayerMovement calls GetComponent<PlayerHealth>() twice. Each call passes TakeDMG a hardcoded index, 2 and then 3. That only worked while every limb had exactly one hitbox. The hitboxes are numbered in order: arms first, then legs, then torso. Once PlayerHealth keeps arrays like leftArm, rightArm and leftLeg, index 2 probably lands somewhere inside the arm boxes instead of on a leg. I compute the offsets from the array lengths instead of picking new constants. The first left-leg box sits at leftArm.Length + rightArm.Length, and the first right-leg box is that plus leftLeg.Length. This keeps working if the counts change again. I also fetch PlayerHealth once and reuse it.

Edge cases: if leftLeg were empty, the computed right-leg index would still be correct. If rightLeg were empty, it would point at the first torso box instead. I still need to check that TakeDMG indexes hitboxes in this same arms, legs, torso order. A test should show that a fall above jumpstrength damages the first box of each leg and nothing else.